If the first clock synchronization runs before the camera clock can be read, it collects no samples but still counts as done. A later resynchronize then only nudges the stale offset. The first resynchronize after a failed initial attempt should produce the real, full offset.

Today `Synchronize` calls `SampleNewDiff` outside the lock. When every read fails, including warmup, that method logs a warning and returns the current `Diff`. `Synchronize` then takes the lock and stores the result as if it were a real measurement. That probably also sets `_isInitialized`, which needs a look. If so, `Resynchronize` treats the clocks as already synchronized and does its gradual lerp from a meaningless offset instead of a full sync. Returning the current `Diff` is fine for `Resynchronize`, because it makes the lerp a no-op. It is wrong for the initial `Synchronize`.

`Synchronize` needs to know that no sample came in, so it can return early and leave the state unset. Changing `SampleNewDiff`'s return type would also affect every other caller. An instance field would race, since sampling runs outside `_syncLock`. So I use a `[ThreadStatic]` flag, cleared at the start of each `SampleNewDiff` call and set only on the no-samples path. A test should call `Synchronize` while the camera clock throws, then `Resynchronize` once it reads 100 ms behind, and expect a `Diff` of 100 ms.